Serving revision contents and text downloads from the query endpoints leaves temporary files on the server's disk. This includes the file written only to confirm that decryption works, the files behind returned revision and segment streams, files from writes that fail partway, and the file behind the text download. Over time these pile up and use disk space. Every temporary file should be gone once the request is done with it, including on failure. Separately, the plain-text download encodes its text as ASCII, so any non-ASCII characters are corrupted. It should use UTF-8, like the segments variant does.

This code writes temporary files in several places and never deletes them. When the key is validated, the result of `DataFromDB.DecryptAndWriteToTemporaryFileWithExtension` is thrown away, and the comment says outright that the path is not used. The file stays on disk. The revision content builder writes to `filePath`, either through `CreateEmptyFile` or through the decrypt call, and then hands back `File.OpenRead(filePath)`. The caller disposes that stream, but nothing ever removes the file. `BuildRevisionSegmentsStream` and the segments text result work the same way. If `WriteRevisionSegments` throws, the partly written file is simply abandoned.

For the validation case, the lambda's return value probably comes back through `AuthenticatedCall.RunForOrganization`, so I can capture it as a string. If it is not null, I delete that file right away. The null check is there because I am not certain the call always yields a path. The file exists only to show the decryption succeeded, so nothing needs it afterwards.

The returned streams are harder. The caller only receives a `Stream`, usually wrapped in a `FileStreamResult`, and never learns the path. Asking every caller to delete the file would mean passing paths around. It would also be easy to forget. Registering cleanup on the HTTP response would tie these helpers to the controller pipeline. The better fit is to open the read stream with `FileOptions.DeleteOnClose`, using the same access as before: `FileMode.Open`, `FileAccess.Read`, `FileShare.Read`, and a 4096-byte buffer. The file then goes away when whoever owns the stream disposes it, which matches the existing comment that the caller must dispose it. I can't put the flag on the writer stream, because the file would vanish before it is reopened for reading. The writer is disposed first, so no other handle should be open when the delete-on-close handle is created. I apply the same pattern in all four places: the empty-file branch, the decrypted branch, the segments stream, and the segments text result.

For failures in `BuildRevisionSegmentsStream`, I wrap the writer's using block in a try. The catch deletes `filePath` and rethrows. The using block has already closed the file by the time the catch runs, so the delete can succeed, and the caller still sees the original exception.

The encoding fix is small. `BuildTextFileContentResult` uses `Encoding.ASCII`, which turns any character outside ASCII into a question mark. Its doc comment even contrasts it with the UTF-8 segments variant. Switching to `Encoding.UTF8` makes the two consistent, and I update the summary to match. That result uses a `MemoryStream`, so there is no file to clean up there.

Tests should pin down several things. After the key validation, no validation file remains. For the empty-revision, decrypted-revision and segments paths, the file exists while the stream is open and is gone once the stream is disposed. When `WriteRevisionSegments` throws, the exception propagates and no file is left at `filePath`. Finally, a text containing non-ASCII characters comes back from `BuildTextFileContentResult` as its exact UTF-8 bytes.